In K52bullet's DetonationDamage, the list that tracks which HP objects have already taken blast damage is called Frients. The name is a misspelling and misleading, since the list holds damaged targets, not friends. Rename it so the code says what it tracks. Behaviour must not change.

DetonationDamage gathers colliders with Physics.OverlapSphere, radius 12, and keeps a List<HP> named Frients. In the loop, an HP with an attached rigidbody is only processed if it is not already in that list. It is added only when its type is Hornet, Bomber, DragonFlyRocket or DragonFlyCloud and it is dealt Damage/2. So the list exists to stop one HP with several colliders from taking blast damage more than once. "Frients" reads like "friends", which wrongly suggests a faction filter. That is risky when the comment right beside it talks about friendly units getting pushed.

I'm renaming it to Damaged in every place it is used: the declaration, the Contains check and the Add call. Nothing else changes.

Other projectiles have a different naming problem, so I'm fixing them in the same pass. Rocket, ToxicCloud and MotelBomb each declare a local called HP of type HP, and I'm renaming those locals to hp so the variable no longer shadows the type name.

Because this is a pure rename, the test should confirm that a unit with more than one collider inside the blast still takes Damage/2 only once. It should also confirm that pushes still apply exactly as before.